The journal kinds the UI layer uses now have plural names, for the measurements journal and the errors journal. The program's own URM journal recorder still refers to the old singular names, so the module no longer builds. The recorder needs to follow the rename so the UI can keep showing what it collects. Queues, events and records must stay as they are, because subscribers and views filter on the journal kind they receive.

`UrmJournalRecorder` keeps a dictionary from `UrmJournalKind` to a queue of `UrmJournalRecord`, with one entry for measurements and one for errors. Clearing raises `JournalChanged` for both kinds. The polling path enqueues a measurement record with the loop current and the last status word, then raises the event for that kind. The command-48 path builds an error record with the status word and a comment, enqueues it, and raises the event for errors. Every one of these sites names the enum members directly. The members are now `Measurements` and `Errors`, which is what `UrmJournal.GetTitle` and the journal interfaces expect, so each reference has to move to the new names.

I could add the singular names back as aliases with the same values. That would leave two names per value, and switches like `GetTitle` would then have cases matching the same value twice. So I'm only renaming here, with no behaviour change. The dictionary initializer matters most. If a key there is missed while the enqueue call uses the new name, `Enqueue` fails at run time with a missing key rather than at build time. The same holds for `GetRecords` if it indexes the dictionary directly.

Any other users of the enum still need a look. A test should check that a poll makes `GetRecords(Measurements, n)` return the new record and raises `JournalChanged` with `Measurements`. It should check the same for an error record and `Errors` after a command-48 change. It should also check that `Clear` raises the event once for each kind.